The two context-menu click handlers that push a publish with INIT or PUSH are misspelled "Hander" instead of "Handler". That makes them awkward to find and breaks the file's naming convention. They should be spelled correctly so the code reads cleanly and a search for "Handler" turns them up. Menu behaviour must stay exactly the same.

In the menu-building code, the two push items are wired to Menu_PushHander_FORCE and Menu_PushHander_UPDATE. Both are still enabled only when _sequencer.Recording is false, and both keep their header and images. The FORCE handler sets _action to ActionFlag.INIT and the UPDATE handler sets it to ActionFlag.PUSH, and each then calls ExpireComponent so a fresh solve publishes with that action. The only fault is the misspelling in the two method names. I'm renaming both methods and updating the two Menu_AppendItem calls that reference them. The handler bodies and the enabling condition stay untouched.

Both methods are private, and I expect the only references in this file are the two in the menu code. Still, I'll search the project for "PushHander" in case another partial class or a reflection-based lookup uses the old names. I am not touching the oddly named image calls (j.bu.bah, j.bu.bac) or the g.PUBLISH__ constants. Their meaning is unclear and this rename has nothing to do with them. There is no behaviour change to test. The check is simply that the file compiles and each menu item still sets the expected action and expires the component.